The CMS auto-sync code in the TorlaTra namespace builds with a pile of compiler warnings about variables that are declared or assigned and never read. Examples are the fixed time-window DateTimes in CmsAutoStart, several string locals in the CSA routine, a repeat count taken from m_dtBack, and locals in the bank-book receive/save methods. There is also a redundant ToString() on a value that is already a string. All of this is noise that hides real warnings and makes readers hunt for logic that does not exist. Please clean it up with no change in behaviour.

Right now CmsAutoStart parses four DateTime values with DateTime.ParseExact and CultureInfo.InvariantCulture: 23:30:00, 23:59:59, 00:00:00 and 00:30:00 on 2015-01-01. It also takes DateTime.Now into time1 on every pass of the loop. As far as I can tell none of these values is ever compared against anything. The check that actually gates the refresh is on bret. The CSA routine declares sXml, result, sSender, sArguments and sedate and never uses them. It also sets iRepeatCount from m_dtBack.Rows.Count and never reads it. BankbookCmsRecvSave_Main has an unused stransaction and a per-row str that is never touched. BankbookCmsRecvSave_Det assigns sCode from drRow["code"] and then ignores it.

These are dead values: time-window bounds that nothing compares against, and locals that nothing reads. The compiler reports them as assigned-but-never-used warnings. That buries warnings that matter, and it misleads readers. The dsTime values in particular suggest there is a midnight blackout window when there isn't one.

I could instead wire the time window back into the loop, but that would change behaviour and is not what is being asked for. I only delete. Once the ParseExact calls go, nothing else uses CultureInfo, so I can drop the System.Globalization using as well. I should grep the file to confirm first. Removing the DateTime.Now read and the ParseExact calls has no side effects. ParseExact on constant strings cannot throw here, so no exception path is lost. The read of m_dtBack.Rows.Count also has no side effect, as long as m_dtBack is non-null at that point. If it could ever be null, the current line would throw, and removing it would change that. I believe it is populated before this routine runs, but I'll check. For sCode, the drRow["code"] lookup would throw if the column were missing. drRow comes from the same table that is used just afterwards, so this is probably fine.

In the -1200 branch of the CSA response handling, arrResult[2] is already a string element of the split array, so the ToString() does nothing. I pass arrResult[2] directly to SetBankBookAutoYn. The other locals I'm keeping, such as edate, firstdate, lastdate, sPath and strSql, are still used and stay as they are.

There is no behaviour to test beyond "unchanged". The checks are that the project builds without those warnings, that nothing else in the file refers to a removed name, and that a normal CMS auto-start cycle still behaves the same. That cycle covers the CSA call, the -1200 disable path, and the receive/save into bank_log with chk = 1.